The Upload and Download operations work out the folder of the running assembly by hand, hardcoding the Windows backslash as the separator. If the location uses a different separator or contains no backslash, the derived directory is wrong or the call fails. Both operations should reliably get the assembly's containing folder, whatever the path form.

Right now Upload and Download each compute currentDirectory by taking Assembly.GetExecutingAssembly().Location and cutting it with Substring up to LastIndexOf('\\'). That assumes a backslash is always present. If the location uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws an ArgumentOutOfRangeException before the AppDomain is even created. It also calls GetExecutingAssembly twice for no reason.

I'll replace both copies with System.IO.Path.GetDirectoryName on the location. It handles either separator and removes the duplicated call. I could pull this into a shared helper, but it's a single framework call, so inlining it in both methods is simpler and keeps the edit small. One edge case is that GetDirectoryName returns null for a root path or an empty location, as with some dynamic assemblies. I should check how the rest of each method uses currentDirectory to see whether that matters. A test should check that currentDirectory equals the folder containing the assembly, for both backslash and forward-slash paths.